A message status read from the Link database through the data access layer is only partly filled in. Its created and last-modified times, attention and error flags, paused-until date and duplicate-of message id stay unset, and it has no message cache. The GUI and server code that read statuses through BusinessLayer therefore see defaults where the stored values should be. Every stored field should come through, along with the cache.

The method that copies a database row into a message status object sets MasterIsDeleted, NextProcessStage and DateNextProcessStageChanged. It never copies created_time, last_modified, is_attention_needed, is_error_occured, date_processing_paused_until or the master's is_duplicate_of_message_id. Those properties keep their defaults, so callers cannot tell an errored or paused message from a fresh one. I'll assign them directly from the row's fields. The duplicate id lives on message_master, which can be null, so I guard it the same way MasterIsDeleted already is and fall back to null. CacheSat gets a new MessageCache built from this row, so the cache travels with the status rather than being fetched again.

The database tests are moving to BusinessLayer and to a shared collection fixture, with connection strings made unique per build directory. The new coverage should store a message, set these flags and dates, read the status back and check each value. It should also cover a message with no master, where the duplicate id must be null, and check that the cache is present.